Two methods that build ad info, one for the pending ad and one for the active ad, each create a throwaway local `size` only to assign it to `companionSize` on the next line. Simplify this so both read more cleanly, without changing what either method returns.

Both methods set `ret.isRewardedAd`, from `pendingIsVoluntary` in one and `activeIsVoluntary` in the other. Each then builds a `Vector2` from `adFormat.GetWidth()` and `adFormat.GetHeight()`, stores it in a local `size`, and copies it into `ret.companionSize`. The local is used exactly once and names nothing the field name does not already say. I will construct the `Vector2` directly in the assignment in both places.

I could pull the size computation into a shared helper. With only two one-line uses, that adds a name to follow for very little gain, so I keep the two sites parallel and inline. `Vector2` is a value type, so assigning a fresh instance gives the same result as copying the local. `GetWidth` and `GetHeight` are still each called once, in the same order, so nothing observable changes. A test should pin, for both the pending and the active path, that `companionSize` equals the format's width and height and that `isRewardedAd` follows the matching voluntary flag.